Spanners are meant to wait a fresh random gap of 1.5 to 3 seconds between spawns. In practice the rolled gap has no effect, so spawns come at a fixed rate and the game feels mechanical. Each spawn should wait the gap chosen by the spawn before it.

Today Start calls InvokeRepeating with spawnGap. That reads the interval once, at whatever value the field holds then. SpawnEnemy later rolls a new spawnGap with Random.Range(1.5f, 3f), but the value is never used again, so the rhythm stays fixed. The comment in Start even admits this. I could cancel and restart InvokeRepeating on each spawn, but that is roundabout. It is simpler to use a one-shot Invoke for the first spawn, with firstSpawnAfter, and have SpawnEnemy schedule the next call right after it rolls spawnGap. I schedule before the randomNo branches, so spawns that produce nothing still keep the chain alive. I also fix the stale comment.

The test should pin down the timing. It waits for a spawn, records the gap, and clears the field to -1. Running just short of that gap must leave the field untouched. Running a little past it must show a new gap within 1.5 to 3. It repeats this a few times to prove the chain holds.